Each logbook report generator uses its own names for the two prior-totals modes, and its own category for the "Fields" and "Comment types settings" options. This makes the generators inconsistent with each other. All generators should agree on one pair of totals-mode names and one category for these generator-specific options. Then the options group and behave the same in every report.

In this report, GetPriorTotals-style code switches on the TotalsCalculation of BelnolorLanroTecbookReportOptions. The two cases OnlyDisplayed and All both fall through to the same Task.Run that builds a ReportValueProvider over the columns. The "Fields" and "CommentTypes" descriptors are placed under ReportOptionCategory.FieldsLayoutSection. Every sibling generator does the same thing with different names: CalculateDynamically, FlightsBeforeStartDate, ByFilter, Calculated, and so on, and categories such as Content, General, Columns, Other, Text and FilterSettings. So the shared enums are being unified into one vocabulary, and each generator has to map onto it.

I map both existing cases to TotalsCalculation.Default and IncludeAllPreviousFlights. The branch body stays as it is, because both modes already share it. I move both descriptors to ReportOptionCategory.Generator, since these selections are specific to each generator and not a layout concern. I keep the edit in step with the other generators rather than keep local aliases. I still need to check that the options class defaults and any persisted option values map onto the new enum members. A test should check that both modes return the computed totals and that both descriptors report the Generator category.